The win panel code is harder to read than it should be. A private helper is misspelled as "Starts" instead of "Stars". Locals holding a `LevelType` are named just `level`, which sounds like a level object or id. One spot casts a value that is probably already a `LevelType`. These should be tidied so the panel is easier to follow, with no change in behaviour for any level type.

In the panel's setup, `levelAddInfo.Type` is cast to `LevelType` and stored in a local called `level`. That local drives a switch that calls `SetStartsForTime` for `StarsForTime` levels. It also gates the star-based girls, text and coin flight for anything that is not `LimitedTime`. A second method does the same kind of switch on `(LevelType)GameWindow.Instance.LevelType`. I'm renaming both locals to `levelType`, so they can't be mistaken for a level index like `StartLevelId`. I'm also fixing the helper's name to `SetStarsForTime`. The helper is private, so its callers should all be in this file. I'll still search for any string-based lookup of the old name.

In the second method I'm dropping the cast on `GameWindow.Instance.LevelType`, since that property is probably typed as `LevelType` already. The compiler will flag it if it isn't. The cast on `levelAddInfo.Type` stays, because that field needs converting. None of the switch arms or conditions change, so a test only needs to pin down that each level type produces the same best-result handling and star display as before. The same kind of naming cleanup is going into nearby panels.